The field that tracks the player's remaining health is named `gameOverTimer`, but it is not a timer. It counts down hits and is used as the index of the next health bar to hide. The misleading name makes the hit and reset logic hard to follow. It should be renamed to say what it actually holds, with no change in gameplay.

The field starts at 4. When the player is hit, the code hides `healthbar[gameOverTimer]`, decrements the field, and ends the round once it reaches -1 or lower. Restoring full health sets it back to 4 and re-enables every entry in `healthbar`. The doc comment already calls it "the index of the next health bar to hide", so the name `gameOverTimer` is the odd one out. It also sits near `hitPlayerTimer`, which really is timer-like and is reset with `Random.Range`. That makes it easy to misread.

I will rename the field to `healthBarIndex` everywhere it appears: the declaration, the full-health reset, and the hit branch. The initial value, the decrement and the `<= -1` game-over check all stay exactly the same. The field is private, so other files probably don't reference it, but a quick search is worth it. Any inspector or serialization concerns also need a check. No new tests are needed beyond confirming that the fifth hit from full still triggers game over.